The interrupt view's checkbox handlers write to raw addresses such as 0x98, 0x88, 0xa8 and 0xb8. The serial view does the same with decimal numbers like 152 and 135. Nothing in the code says which 8051 special function register each number is, and the same register looks different in the two views (0x98 in one, 152 in the other). This makes the handlers hard to review against the datasheet. Each handler should name the register it touches: SCON, TCON, IE, IP or PCON. Behaviour must stay exactly the same.

Each checkbox handler in the interrupt view sets or clears one bit of mic.ram at a literal address and then calls mic.ShowData(). RI and TI use bits 0 and 1 of 0x98. IT0, IE0, IT1, IE1, TF0 and TF1 use bits 0, 1, 2, 3, 5 and 7 of 0x88. The enable boxes use 0xa8 and the priority boxes use 0xb8. The summary comments carry the only hint of meaning, and they too say "the byte at 0x88" instead of naming the register. The serial view writes SCON as 152 and PCON as 135, in decimal. A reader cannot easily tell that both views touch the same SCON byte.

My plan is a name for each register address on Micro: SCON, TCON, IE, IP and PCON. I probably add them next to the ram array if they are not there already, and the values must stay 0x98, 0x88, 0xa8, 0xb8 and 0x87. I prefer Micro over private constants in each form. Both forms and probably the core need the same addresses, and one definition stops the hex and decimal spellings from drifting apart. Keeping the Micro qualifier at each use also matters here: this form has checkbox fields called IE0, IE1, ES and EA. A bare IE would read like one of them, while Micro.IE is clear.

The masks stay as they are. The OR masks and their complements (0xfe, 0xfd, 0xfb, 0xf7, 0xef, 0xdf, 0x7f) are correct, so only the index expression changes. I rewrite the doc comments to name the registers. For example, TCON interleaves IT/IE bits with TF0 at bit 5 and TF1 at bit 7, and the comment keeps the note that bits 4 and 6 are never touched here. IP keeps the bit order of IE, and the comments still say so.

While I am in the constructor, I remove two pointless temporaries. The Graphics local g is assigned to gc and then to mic.gcIntView, so I assign CreateGraphics() to gc directly and hand gc to mic. The Color c is only copied into backCol, so backCol takes BackColor directly. The order matters and stays the same: gc and mic.gcIntView are set before the Paint handler is attached, so ShowIntView never runs without a drawing context.

Other places need the same treatment. In the serial view, every use of 152 becomes Micro.SCON and 135 becomes Micro.PCON. The (byte)(0x3F) casts can go, because a compound &= on a byte with a constant that fits is fine in C#. I also rename dispose_components to DisposeComponents, along with its one caller in Dispose, to match the PascalCase used everywhere else. Other files probably also use literal SFR addresses and still need a look. Any constant that collides with an existing member name in Micro needs checking too.

Since behaviour must not change, a test should pin each handler's effect. Start from a known byte, toggle each checkbox on and off, and check that exactly the documented bit of SCON, TCON, IE or IP flips while every other bit and every other RAM byte is unchanged. In particular, bits 4 and 6 of TCON must never move. A second, simpler test should assert the constant values themselves (SCON 0x98, TCON 0x88, IE 0xa8, IP 0xb8, PCON 0x87). That way a typo in one shared definition cannot silently move every handler at once.